The method that reads a single Extension element from a dynamic configuration file names its node parameter `extensionNodes`. The plural suggests a list or XmlNodeList, but the method only ever handles one Extension element, which is the one it checks for a Category attribute and dispatches on. Anyone reading or changing the category switch has to stop and work out whether they are holding one node or many. Please rename the parameter to say it is a single node. Behaviour must not change: the same extensions are parsed, skipped or logged as before.

ReadConfigurationExtension receives a package, an XmlNode, a namespace manager, a DynamicConfigurationContext and a config path. It returns false straight away if the node has no Category attribute. Otherwise it looks up the application subsystem for that config path and switches on the Category value. Each known category, such as AppV.AppPath, AppV.COM, AppV.FileTypeAssociation, AppV.Registry and the others, passes the same node to a reader together with the matching subsystem for configPath. AppV.FileSystem is recognised but has nothing to read. Any unknown category is recorded as a DecodingException in InternalLogStore, with the category text in the message.

The trouble is only the name. The parameter is typed XmlNode and holds the single Extension element, yet it is called `extensionNodes`. That plural reads like an XmlNodeList, and at a glance a reader could think the readers get a collection or that the method loops somewhere. The comment above the attribute check already speaks of "An Extension element", which is singular. The caller probably iterates over the Extension elements and calls this method once for each, so the plural name likely came from that loop variable's context. I would like to confirm that at the call site.

The fix is to rename the parameter to `extensionNode` and update every use inside the method. That covers the HasAttribute check, the GetAttribute in the switch, the argument passed to each category reader, and the GetAttribute inside the logging call for unknown categories. I considered leaving the name alone and adding a comment, but the name is the thing that misleads, and it sits in a dozen call expressions. Renaming costs nothing at runtime and removes the confusion everywhere it appears. Changing the type to a node list would be wrong, because every reader takes one node.

The method is private static, so the rename cannot break callers outside the file. C# callers in this file pass the argument by position, and I should quickly check that none of them use a named argument `extensionNodes:`. If one does, it has to change too. I also need to be careful not to miss any occurrence. A leftover reference to the old name would fail to compile, so the compiler will catch an incomplete rename instead of letting it slip through silently. I will leave the trailing whitespace after some reader calls as it is, to keep the change focused on the name.

The edge cases all stay exactly as they are. An element without Category still returns false, and the caller still ignores that result. AppV.FileSystem still does nothing. An unknown category is still logged, and decoding carries on. The config-path indexing into each subsystem is untouched, and so is the order of evaluation, including the lookup of `appSubsystem_host` before the switch.

No new test is really needed for a pure rename. The existing tests that decode dynamic configuration files should pass without any change. If coverage is thin, a useful test would feed in a configuration with an Extension that has no Category, one AppV.FileSystem extension, one unknown category and one known category such as AppV.Shortcut. It would then assert that only the known one fills its subsystem and that the unknown one produces a single logged DecodingException naming the category. That test pins the behaviour so that this cleanup, and any later ones, are shown to be neutral.